The brimstone hit test compares the boolean hit-test result against a local `result` variable set to true. It also casts list items with `as` even though they are already `ZombieNormal`. This hides intent and is inconsistent with the explode hit test. The hit test should read directly, with the same behaviour.

In `HitTest`, a local `bool result = true` exists only so the loop can write `ZombieHit.FixPointHitTest(hitPoint, zombie) == result`. That is the same as testing the call's return value directly. Each element of `ZombieMainList.ZombieList` is also cast with `as ZombieMainList.ZombieNormal`. `UpdateExplode.UpdateHitTest` already assigns `ZombieList[j]` to a `ZombieNormal` without any cast, so the list probably already holds that type and the `as` does nothing. The `as` is also risky: if the cast ever failed it would give null, and the `m_status` check would throw. A plain assignment instead fails at compile time on a type mismatch. I'll drop the variable and the cast, and do the same cleanup in `UpdateHitTest`.

Behaviour must stay the same. Only `Z_NORMAL` zombies are tested, a hit still calls `Hit` with a random value, and `hitValue` and the loop bounds are untouched. A test should check that a zombie inside the hit point is hit exactly when the status is normal, and that zombies outside it are left alone.